After a tourist completes an order at a trade zone and the citizens' window stops it, it sits idle. It should instead go on to its next order, until it has done its maximum, and then head home. It also must not crash when no free target has a task to give.

Today TakeQuest picks a random entry from freeTargets filtered by CanGetTask and passes it straight to SendTo. When that filtered list is empty, GetRandom probably returns null and SendTo dereferences it. TakeQuest also ignores the target the tourist has already walked to. In the stop branch, the tourist simply becomes IDLE and calls OnStop(unit), so after its first order it never looks for another one. I am changing TakeQuest to prefer currentTarget, which TrySendToQuest claims, and to fall back to a random free target. I only call SendTo when a target is found.

In the else branch I free the current target, since a rejected order's target also has to be released. I re-apply the stop handling so the tourist hears its unit's stops again, then try TrySendToQuest(false). Only if that fails does it go idle as before. The test should skip the save/reload and run a second order through the zone. After the last one, it should check that the tourist is in MOVE and that no exceptions were raised.